When an armor piece (and likewise a charm, weapon or card) is moved from a gardener's inventory into the tile inventory and the tile inventory refuses it, the item is lost. A refused item should stay in the inventory so players never lose gear.

In ShopItem2.OnEquip the code calls inventory.RemoveArmorByGlobalIndex(item.GetMode()) before it asks GetTileInventory().TryAddArmor(item). The result of that try only decides whether sound 68 plays. So when the tile inventory is full, the armor has already left the bag and nothing puts it back. The fix is to move the removal inside the success branch, after TryAddArmor returns true. I could instead re-add the item on failure, but that is a round trip that might not land it back at the same global index. Removing only after acceptance keeps a single mutation path. I also still need to check that calling GetMode after the add is fine, though it is only read from the struct copy.

The same pattern exists for charms in ShopItem, weapons in ShopItem3 and cards in GameUtilities, so I fix all four the same way and update their comments. A test should add one of each kind, fill the tile inventory to its used count, and press the move key on each entry in turn. After every press the inventory's total count should be unchanged.